Three export paths misbehave. If the extractor rejects its arguments (a null document, a document without a server, or substitute geometry of the wrong type), the host should receive the extractor's own exception with its message, but something else surfaces instead. If the broker folder lacks the broker, the export should return an answer naming the missing broker and still write its report and HTML log, not fail at setup. If the progress controller asks to abort after extraction, the export should stop before reaching the broker and tell observers it was aborted.

`Export` currently runs the `DerivedSubstituteDataExtractor`, calls `OnExtractingEnd`, and then goes straight to `OnCreatingBegin` and the broker. The progress controller is never consulted between those two steps. The `End` helper always calls `logContext.ExtractFromDocument` and `logWriter.ExportLogData`, then writes the `.log.html` report beside the target. `EnsureInitRce` remembers the broker path and throws `FileNotFoundException` when the file is absent.

These behaviours explain each symptom. An extractor that refuses its arguments throws before `StartLog`. The log writer's root stays null, and `HasErrorOrWarning` already notes that it uses the root without a null check. So `End` probably trips over the unstarted log, or over the null document, and that second failure replaces the `DerivedSubstituteDataExtractorException` the host should see. For the broker, the throw in `EnsureInitRce` happens before any answer or report exists, even though `CreateRfaFile` can already answer "The broker cannot run" by itself.

My fixes are small. I'll give the log writer an `IsStarted` property that is true once the root exists. `End` will still call `OnEnd` but return null report data when the log never started, so the original exception propagates unchanged. I prefer this to catching and rethrowing in `Export`, because the extractor's exception type and message then reach the host with nothing wrapping them. I'll remove the existence check from `EnsureInitRce` and update its summary, so a missing broker becomes the answer from `CreateRfaFile` while the normal report path still runs. For abort, I'll call `progressHandler.UpdateAbortStatus()` right after extraction. `OnExtractingEnd` stays where it is, so observers still see the task close. If `Aborted` is set, `Export` returns "The export was aborted." before `OnCreatingBegin` and writes no RFA. The existing `finally`/`End` path should still deliver the abort flag to `OnTaskEnd` and `OnEnd`, though I need to confirm `ProgressHandler` passes it through.

Removing the throw makes the older test `MissingBrokerFailsInitAndAnswersWhy` wrong, since it expects `FileNotFoundException` from init, so it has to go. Anything else that relied on init throwing probably needs a look too.

The tests should pin down several things. A theory covers the three argument errors ("geometry", "server", "document") and asserts the exact extractor messages on `DerivedSubstituteDataExtractorException`. A broker test sets the RCE path to an empty folder and checks four things: the answer contains the full `ATFRevitBroker.exe` path, the report parses with a `DerivedSubstituteData` element, the `.log.html` exists, and no `.rfa` was written. An abort test uses a controller that always says abort and also records observer calls. It checks that the answer contains "aborted", that no RFA exists, and that events arrive in the exact sequence "begin 2", "task 5", "asked", "task end True", "end True", which fixes the order of the abort query against the task callbacks.